For ZALVITRO values 1 and 2, the GST details section of the contract summary should use the new master GST details layout. Every other report that chooses the master GST details helper needs to switch as well, so all contract summaries show tax details the same way.

Right now this report branches on the ZALVITRO parameter. When it equals 1 or 2, ContractSummaryHelperMaster_GSTDetails is assigned to the GST details subreport with the ZALVITRO string, CUCCNumber and IsPlain. Otherwise ContractSummaryHelper_GSTDetails_Fast is used with an extra empty string. The master branch is the one that should move to the new layout. I am keeping the condition, the else branch and the ContractSummaryHelper_GST_Fast assignment above it unchanged. The only change is to construct ContractSummaryHelperMaster_NewGSTDetails with the same three arguments.

I could rewrite the old master helper in place. A separate class seems a better fit because the sibling reports switch the same way, and the old class probably stays available as a fallback. All the other call sites that build the master helper need the same swap. Their conditions differ (segment, report type, exchange code, BranchCode, and others), but none of those conditions change. A test should check that a ZALVITRO of 1 or 2 produces the new helper type and that any other value still gives the Fast variant.